When the app finds a newer version on the server, it shows "Update available", and OK opens the server's download page in the browser. Nothing checks that the page itself loads for a caller without a sign-in token, which is how a browser asks for it. If that request is refused, the update prompt sends users to an error page. The update test should prove the download page answers OK.

Today the update test runs the app against its own server started with --LatestVersion 100.0. Because the test host's version is below 100, the app raises the "Update available" dialog. The test checks the dialog, the device's "open …/files/download.html" line, and the return to BuildLoadPage. It never fetches that address, so a server that refuses untokened requests for files/download.html would still pass. The server side probably needs to serve that page without a token, and that still needs a look.

I want the fetch done while that own server is still running. So I pass one more Action into RunOnOwnServer after "tap {[OK]}". It uses a plain HttpClient with no token, the way a browser asks, and targets ZENDALIO_TABAPIURL plus "files/download.html". It records the status code in a local that starts at HttpStatusCode.OK. I assume RunOnOwnServer accepts actions as steps, since it already takes one for the sleep, and that the variable points at the own server while it runs. Both are worth confirming. The final assertion is that the status equals OK.